Toggling whether a menu item is enabled on a copied sales line crashes with a null reference exception. Copied lines should behave like lines created from scratch, so that enabling or disabling their menu item works and bound menus refresh correctly instead of failing.

The IsMenuItemEnabled setter stores the value, raises OnPropertyChanged, and then calls MenuItemCommand.ChangeCanExecute(). Only the parameterless constructor assigns MenuItemCommand. The copy constructor copies fields such as dPLbasePrice, dPLUOM, OrigQty and ShipAll but never creates the command. On any copied line the property is null, so the setter throws as soon as someone toggles it. The existing comment even says so.

I could null-guard the call with a null-conditional. That would stop the crash, but a copied line would still have no command for its menu item to bind to. So I'll have the copy constructor create its own command, with an empty action and a CanExecute of IsMenuItemEnabled. That probably matches what the parameterless constructor builds, but I need to check that it doesn't do more in its execute action. The copy should not reuse the source's command object, because that command's CanExecute reads the source line's flag, not the copy's.

I'll create the command before ShipAll is assigned, since that setter has side effects. I'll also update the setter's comment to match. A test should copy a line, set IsMenuItemEnabled both ways without an exception, and check that the copy's command CanExecute follows the copy's own flag rather than the source's.